The weekly reject-rate export and the work-report import both go wrong on common data. The export writes worker names into the first machine block's header only, and later blocks overwrite it. A machine with no December record can pick up another machine's year-end counter. A machine that does have one can miss it altogether. The import also fails to match a worker whose name is typed in different letter case. The shared test data should exercise all of this so the tests catch it: per-block names, per-machine carry-over from the previous year, and case-insensitive name matching.

The shared fixture is a SQL script plus a pasted work report. It defines only two machines, Lis 1 and Lis 2, and Lis 1 already has a December record. With only two machines, the export code hides some of its faults. It builds the yearly query with the date bounds appended before the "last value before the year" sub-query is composed. It then decides whether to start a machine from 0 with a bare `dt2_lastVal.Rows.Count == 0`. That check passes or fails for the whole group at once, not per machine. Header names for later blocks go through `rn_JmenoN` and its siblings without an offset, so each new block overwrites the first block's header instead of filling its own.

To pin this down I need two more machines with different histories. I add Lis 3 and Lis 4 to `tb_b_Stroje`. Lis 3 gets a record dated 30 December of the previous year (`{{Y-1}}-12-30`) with a count of 50. It also gets a Thursday record, so it appears in the week's sheet and has to start from that December count. Lis 4 gets only a Thursday record and nothing before the year. With a count-only check, it would wrongly take over someone else's year-end state. The December row and both Thursday rows use skupina 2 with only the N shift filled. That keeps the expected values easy to reason about: Lis 3 should carry 50 and Lis 4 should start at 0.

On the export side, the date bounds are to be appended only when the yearly query is issued. The last-value query then really looks before the year. The zero-start fallback will check whether `dt2_lastVal` holds a row for this `col_Stroj`, not whether it is empty. Names will be written on the first sheet's header, and for later blocks at the offset `iRadekNasledujici - rowTab`. Because these new rows share skupina 2 with the existing data, they change what existing assertions see. The second export's last used row moves from 4 to 6, since Lis 3 and Lis 4 each add a row. Those assertions need updating alongside the new ones.

For the weekly workbook, the tests should check each block's own header names against the expected names of the workers on that block's shifts. They should also check the carried counts: Lis 1's December value, 50 for Lis 3 and 0.0 for Lis 4. For the flat export, rows 5 and 6 should start at 50 and 0. I should confirm where each block lands on the sheet before writing fixed cell addresses. Blocks are placed in the order the machines come out of the query, so the addresses depend on that ordering.

The pasted report still gives the second line's worker as "Jan Novák", exactly as stored in the database. Case-insensitive matching of people therefore goes untested. I lower-case it to "jan novák" and keep everything else on that line. The import test's expected rows stay the same: the record must still resolve to the existing Jan Novák with his rate of 350. If the lookup is case-sensitive, it would probably treat him as a new or unknown person, and the expected output would no longer match.

One edge case remains. Adding records to skupina 2 must not disturb any test that counts records or inserted rows for that group. The import's message still expects two inserted records, and nothing here touches the work-report table. Other tests reading `tb_b_Zmetkovitost` or `tb_b_Stroje` may still need a look.